When a session has more than one account, the orders storage picks up orders from every account, not only its own. Each account's storage should hold and report only its own account's orders. Order row events for orders it never created must not make it fail.

Right now CreateOrder only skips rows whose OfferID matches no known symbol. An order belonging to another account in the same session is still wrapped and stored, so this storage reports foreign orders. I'm adding a second early return to CreateOrder for rows whose AccountID differs from the storage's account. The positions code is getting the same per-account filtering.

Once CreateOrder skips those rows, OnOrderChangedOrDeleted can no longer assume every OrderID is in the orders dictionary. The indexer would throw on a change or delete for another account's order, and also for orders skipped because of an unknown symbol. So the lookup becomes TryGetValue, and the handler returns when the order isn't there. I could filter by account in the change handler too, but the missing-key check covers both skip reasons at once. Tests should cover two accounts sharing a session: the storage lists only its own orders, and change or delete events for the other account's orders raise nothing and don't throw.